When one of the startup checks in the main form fails, the user sees the error message and the form is closed and disposed, but the startup routine keeps running afterwards. This can lead to further work, extra messages or exceptions against a form that no longer exists. After any such failure, startup should stop cleanly, with only the one message shown.

Right now every failure branch in the FrmMAIN startup routine does the same three things: it shows a MsgBox, calls Me.Close() and then Me.Dispose(). None of these leaves the method, so control drops through the End If and carries on. It reaches the next call on NetDog or the next status-label update, such as ToolStripStatusLabel9 or ToolStripStatusLabel10, on a form that has already been disposed. Later branches can then raise a second message. Touching controls on a disposed form can also throw an ObjectDisposedException instead of ending quietly.

The simplest fix is to return right after Dispose in each failure branch with Exit Sub. I prefer that to restructuring the nested If/Else blocks into one shared cleanup path, because the existing branches are already self-contained and that keeps the change small. Every failure branch needs it: the missing-file check, the three local-device branches, and the three network branches (no permission, link failed, server failed). If any is missed, the fall-through problem stays. Whatever runs after this method, such as a caller or Load handler, probably still needs a look for assumptions about the form being alive. A test should force each failure path in turn and confirm that exactly one message appears, that the form ends up disposed, and that no exception follows.